Tests that need a game to start with saved preferences each spell out the same ritual. They pass a callback to the Game constructor, and that callback creates the directory and writes the prefs file itself. Some inline it, and the title tests keep their own Seed helper. This is repetitive and easy to get subtly wrong, for example writing with or without trailing newlines. It also exposes where and how prefs are stored to every test. Tests should be able to state the starting saved lines as plain data and let the harness put them in place.

Right now the Game harness takes `Action<string> before`, sets `Engine.DataDir` and `Engine.PrefsFile`, and invokes the callback with the prefs path before `Restart()`. Every caller I know of uses it for exactly one thing: creating the directory of that path and writing some key=value lines. The round, wallpaper and title tests each repeat the Directory.CreateDirectory plus WriteAllText or WriteAllLines pair. The title tests wrap it in a private Seed. `RoundTests.Round` just forwards the callback. The generality of an arbitrary action buys nothing and costs noise in each test.

I'll replace the callback with `string[] prefs`, where a non-null value means "these are the saved lines the game starts with". Game then creates `Dir` and writes the lines with `File.WriteAllLines` to `Engine.PrefsFile` before `Restart()`. The order matters: the file has to exist before the restart reads it, just as the callback ran before restart. I considered keeping both parameters, but no remaining caller needs arbitrary setup, so a single data parameter is clearer. I'll add a summary comment on the constructor to say what prefs means. Creating `Dir` rather than `GetDirectoryName(PrefsFile)` is equivalent, because PrefsFile is built by combining Dir with "prefs.txt".

One behavioural nuance is that some callers wrote with WriteAllText and embedded "\n", while others used WriteAllLines. Switching everything to WriteAllLines writes each entry followed by the platform newline. This should read the same provided the prefs loader splits on lines. That is probably the case, since the title tests already used WriteAllLines, but it's worth a glance at the parser. The multi-key wallpaper string "wpPointDon=22\nwpPointCurry=3\n" becomes two array entries. A null prefs leaves the directory untouched, which matches the old no-callback path.

Besides Game, the callers need updating. `RoundTests.Round` changes its parameter and forwards prefs. The low-quality test, the give-up test, the results test and the score-table test pass arrays, and the score table already builds one. The wallpaper test and the two title tests do the same, and TitleTests drops Seed. Other test files that construct Game with `before:` would fail to compile and must be converted too. The existing assertions on high scores, old-key migration, wallpaper points and quality settings are what pin this down: if the lines aren't written, or are written after restart, those tests fail.